The GUI is now the bootstrapper application Burn starts, and it registers its classes in the shared container before any view opens. The details view must resolve the bundle from that same container, not from another type whose short name might match.

The details view model reads the item type from ViewDetailsHelper.ViewType, then resolves IBundle through the short name BootstrapCore.ContainerManager. That short name is resolved from the enclosing namespace and its usings. Now that the GUI holds the Burn entry class, which fills ContainerManager from FenleVik.CoreHelpers.BootstrapCore, a short BootstrapCore could probably bind to, or clash with, some other type or namespace within the PackageManager.GUI namespaces. I'll spell out FenleVik.CoreHelpers.BootstrapCore.ContainerManager in full. That is more exact than adding another using or an alias at the top of the file.

The rest of the flow is untouched. The bundle still comes from the container. bundle.Planner.FullItems[itemType] still throws when an item type has no entry. A test should check that this view model gets the same IBundle the entry class registered and detected. Other files that use the short name BootstrapCore still need a look.